The comments in the progress dialog are written in German, and so are those in the worker thread, script dialog and related classes. Developers who don't read German can't follow what the code documents. The comments should be in English, with the same meaning, so the codebase reads consistently.

ProgressDialog carries a German summary. It says the dialog starts the WorkerThread job when shown, shows steps and items, and cancels on request. It closes itself when the job ends, with DialogResult OK, or Cancel after a cancel, and it reports any error. There is also a German comment in OnFormClosing. It explains that while the job runs (not m_finished and m_thread.IsRunning), only the job's end may close the dialog, so the close is cancelled. I translate both faithfully into English and touch no code. The guard and its e.Cancel stay exactly as they are.

I could also tidy wording or restructure the comments, but I keep this a pure translation so behaviour and meaning are unchanged. The same work applies to WorkerThread, AutoDialog, PublicDownloadControl and the interfaces file. It probably applies to more files as well, so the whole project reads in one language. Nothing functional changes, so there is no new test to write. A build is enough to check that only comments were changed.